The stock-by-supplier product list leaves out active, undeleted products that have no supplier linked, even though the query seems meant to show them last. Those products should appear, with no supplier name, while rows for deleted suppliers stay excluded.

GetStockProductoProveedor orders by COALESCE(Proveedor.nombre, 'zzz'). That only makes sense if the supplier join is probably an outer join, so that products without a supplier sort to the end. But the WHERE clause requires Proveedor.eliminado = 0. On an unmatched row every Proveedor column is NULL, so the comparison is not true and the row is dropped. In effect the join behaves as an inner join. I make the filter accept either a missing supplier or a supplier not marked deleted, and I test for the missing supplier through Proveedor.ProveedorID IS NULL. Checking the key is clearer than checking a nullable data column. I also update the summary comment to match.

One alternative is to move the eliminado test into the join's ON clause. I reject it because a link to a deleted supplier would then come back as a supplier-less row, when it should be dropped. With my approach, a product linked only to deleted suppliers still disappears, as it does today. A test should check three cases: a product with no link appears with a null supplier and sorts after the named suppliers, a link to a deleted supplier produces no row, and a product with several live suppliers still appears once per supplier.